The bridge mode names are generic (`BridgeMode`, `BridgeModeLegacy`) and do not say which implementation they select. Callers picking a mode should use names that match the Selviria UDS bridge classes, so that the choice is obvious and room is left for other vendors' modes.

The constructor fills the `bridgeModes` dictionary with two entries. `BridgeModeType.BridgeMode` maps to `SelviriaUdsBridgeMode`, and `BridgeModeType.BridgeModeLegacy` maps to `SelviriaUdsBridgeModeLegacy`. Both share the same `udsClient`, `j1939NetworkManager`, logger and seed-and-key manager, and only the non-legacy mode gets `udsRequestBasedClient`. The enum names are generic, so a caller reading `BridgeModeType` cannot tell which implementation it gets. I rename the enum members to `SelviriaUdsBridgeMode` and `SelviriaUdsBridgeModeLegacy` so each key reads the same as the class it selects. I am not adding aliases, because keeping both names would leave the vague ones in use.

The enum definition itself changes along with this registration. Every caller that passes `BridgeModeType` or looks a mode up by key probably needs updating too, including config parsing if the names are stored as strings. That last case needs a look, since saved settings with the old names would stop matching. A test should check that each new key resolves to the right implementation type, and that the two keys are still distinct.